In enemyAIPos, the index that tracks which waypoint an opponent is heading to is named as if the waypoint were picked at random. In fact the opponent walks the MoveSpot array in order and loops back to the start. The misleading name makes the patrol logic harder to read and invites wrong assumptions when someone edits it. The index should be renamed so its name describes what it holds. Behaviour must not change.

The field randomSpot is an int that indexes into MoveSpot. Every use of it is sequential. The opponent moves toward MoveSpot[randomSpot] at 18 units per second and slerps its facing toward that point with y flattened. Once it is closer than 0.2 it increments the index and wraps it to 0 when it reaches MoveSpot.Length. Nothing assigns it a random value, so the name misdescribes the loop. A reader could easily "fix" the code to use Random.Range, or misread the wrap as a reset after a random pick.

I'll rename the field to targetSpot and update every reference: the MoveTowards call, the direction vector, the distance check, and the increment-and-wrap block. Adding a comment while keeping the old name would leave the misleading identifier in place, so renaming is better. The field is private (no access modifier) and declared as a plain int, so it probably isn't serialized or used by other scripts. I should still search the project for any other reference to randomSpot, including other parts of this file, before finishing. The existing comments about arrival radius and the lap wrap stay as they are. No new test is needed because the behaviour is unchanged. Any existing playtest of the patrol order should behave exactly as before.